In the VeriFinger demo options, the quality threshold for fingerprint extraction can be set anywhere from 0 to 255. The label doesn't say what unit this is. Quality is a percentage, so the control should be limited to 0–100 and its label should make the unit clear. That way users don't enter values that mean nothing.

Right now the designer sets vfeQualityThresholdNumericUpDown.Maximum to 255, a byte-sized range. The check box next to it, vfeUseQualityCheckBox, only reads "Use &quality, threshold:". Because quality is a percentage, anything from 101 to 255 is out of range, and the label gives the user no hint of the scale. The fix is to cap the spinner at 100 and add "(%)" to the label. I'm keeping the "&q" mnemonic so the keyboard shortcut still works. The location, size and tab index stay as they are. The control is 58 wide, which probably still fits a three-digit value.

Edge case: a saved setting or a default above 100 would throw when assigned to the NumericUpDown's Value. The settings load path and the engine default for the quality threshold still need a check, and they may need clamping. A test should confirm that the control's Maximum is 100. It should also confirm that loading options with the threshold at 100 round-trips without error.